When someone replies to or forwards a message that has only an HTML body, like the formatted mail the compose window sends, the draft does not carry the original message's words. Replies should quote that text with "> " prefixes, and forwards should include it as plain text. Without this, the sender's content is lost from the conversation.

The reply and forward drafts probably build their body from the message's plain-text part. A message whose only part is text/html then gives them nothing to quote or include. The compose window itself sends formatted mail as HTML only, so users hit this when answering mail from our own client. The fix belongs where the draft text is gathered. When no text/plain part exists, it should fall back to the HTML part and reduce it to readable text: strip tags, keep inline content such as the bold run inside the paragraph, and decode entities. I'd rather share one HTML-to-text helper between ReplyDraft and ForwardDraft than patch each one separately. Whether such a helper already exists for previews still needs a look.

A test should import an HTML-only message into bob's INBOX. It should check that ReplyDraft's text contains "> Noon at the usual place?" and that ForwardDraft's text contains "Noon at the usual place?". That pins down both the tag stripping and the quote prefix.